The stop step always reports success, even while the application is still running. It only requests the stop and then reports that it closed its own handle. It should succeed only once the application has actually gone, so that later cleanup steps do not run against a live process.

NotifyToStop sets the stop event, disposes the handle and returns `_handle.SafeWaitHandle.IsClosed`. After that Dispose, this is always true, so the result says nothing about the application. Its comment admits as much. I want the return value to be `!IsApplicationRunning()`. The caller already retries its attempts 3000 ms apart, so a false result here just means "try again later". I don't need to add any waiting of my own. Disposing our handle before the check matters, because our own open handle would keep the named event alive.

The existence check, probably `IsApplicationRunning`, has the same problem. When it finds `startExistenceEventWaitHandle`, it returns true without disposing it. That leaks a handle which keeps the event alive, so the application could never look stopped. It needs to dispose that handle before returning true. A test should hold the named stop event open, then check two things: `TryStop` returns false, and the event is signalled. After the test releases the event, `TryStop` should return true.